When a test drives the example game through a step-by-step session and the game stops answering, the test hangs forever, because each read waits with no limit. And if a test fails partway, before ending the session, the game process is left running. A stuck game should fail the test with its output so far, and a session that does not finish should always stop its game.

Right now `Session.Send` writes its input and then loops on `process.StandardOutput.ReadLine()` until it sees "--- end ---". If the game never prints that, or stops printing at all, the read blocks and the test run never finishes. Only `End` ever disposes the process. A test that throws or fails an assertion between `Start` and `End` leaves the child game alive, probably still holding the save folder. To fix the first problem I will wrap the read in a helper that calls `ReadLineAsync` and waits up to 180000 ms. On timeout it kills the process tree and throws a `TimeoutException` that carries the output collected so far, so the failure can be diagnosed. A reader thread with a cancellation token would be heavier, and a plain wait on the task is enough here.

For the second problem I will make `Session` implement `IDisposable`. Its `Dispose` kills the process if it has not exited, then disposes it. `End` then has to stop calling `process.Dispose()` itself. Otherwise a `using` declaration would run `HasExited` on an already disposed process. Callers such as the friends test switch to `using GameRunner.Session game`. Other users of `Start` probably need the same change and still need a look. A test should confirm that a silent game ends with a timeout that includes its output. It should also confirm that a disposed session leaves no process running.